The removal methods in the iGUI container classes track whether the element was found with a local named only "flag". That name says nothing about what it means, so these methods are harder to read than they should be. The local should be renamed to say what it tracks. Behaviour stays exactly the same.

In removeElementSilent and removeElement, a loop walks this.allItems and sets a boolean when an item equals the element passed in, then breaks. If the boolean is true, the method calls DestroyImmediate on the element's gameObject and returns true. removeElement also calls refreshRect. The boolean is called "flag", which gives no hint that it means "the element is one of our items". Renaming it to "found" makes the guard explain itself. The same pattern exists in a sibling container class, which I am renaming too so the two stay consistent. That class's loops have no break, but they reach the same result.

This is only a local rename, so there is no effect on callers and no new edge case. The loop structure, the break and the order of destroy-then-refresh all stay the same. I am deliberately not folding the search into something like a Contains call, because that would be a behaviour question rather than a naming one. Existing tests should pin down that both methods still return false for an element that is not in allItems, and true, with the element destroyed, when it is.